When the XML reader resolves an entity reference, bad input makes it crash with obscure runtime errors instead of a clear parse error. An unknown Type attribute, comments or whitespace between Key children, a missing key, a null key value, or a key set that matches no entity all end that way. Each of these cases should give a readable parser error naming the element and type.

Right now the resolver looks up the type by name from the Type attribute and hands it straight to MakeGenericMethod. If the name is unknown, the lookup returns null and reflection blows up deep inside the call. The key loop iterates ChildNodes with XmlElement as the loop variable, so a comment or whitespace node among the children makes the cast fail. In the match lambda, keys[y.PropertyName] throws KeyNotFoundException when the XML omits a key. y.Value.Equals throws if the stored value is null. Finally, First() throws InvalidOperationException when nothing matches. None of these messages tell the author of the XML what went wrong.

I'll check for a null type and throw XmlParserException with the element name and type name. I'll filter the children with OfType<XmlElement>() so non-element nodes are skipped. The existing check that rejects non-Key elements stays as it is. In the predicate I'll guard with ContainsKey and compare with object.Equals, which handles nulls. Then FirstOrDefault plus a null check gives a second XmlParserException for the no-match case. Convert.ChangeType can still throw on malformed values; that probably deserves a look later. Tests should cover an unknown type, a comment between keys, a missing key, and a non-matching key set, each expecting XmlParserException.